The COM interop declarations in the ComInterop namespace give callers no way to read a named value from a COM property bag, with errors reported through an error log. They also lack a plain integer x/y point structure for native calls. Both should be available from managed code.

The ComInterop namespace already holds hand-written COM interfaces, enums such as the ILK values, and structs such as the palette entry with peGreen, peBlue and peFlags. It has no property bag interface and no simple point struct. I plan to declare IPropertyBag as an IUnknown-based interface with its fixed GUID. It will declare only Read, its first method. That keeps the vtable slot right for that one call, but it means no later method can be added without redeclaring the interface in order. Read takes its name as an LPWStr, returns the value as an out object, and accepts an IErrorLog. I am leaving out PreserveSig, so a failing HRESULT turns into an exception rather than a return code. The doc comment should say both things.

POINT is two public ints, x and y, in declaration order, which matches the native layout. The mscoree side is getting empty STARTUP_FLAGS and ICorRuntimeHost stubs in the same pass. I still need to check that IErrorLog exists in this namespace. A test should call Read on a real property bag and check that a missing property throws.